Editing a spline's control point or knot through its element accessors (for example, setting `spline.Points[0].Coord` or `spline.Knots[0].Multiplicity`) needs to reach the spline's underlying kernel record. Reading the element back afterwards should show the new value. Today nothing checks this. If an accessor quietly hands back a detached copy, the edit is lost, callers build wrong geometry, and nobody notices. I want a test that fails whenever a control-point coordinate or knot multiplicity written through these accessors does not survive being read back.

A `SplineData` obtained from `new SplineCurve().Data` holds its state in a native record reached through the non-public field `m_pData`. The record's layout is described by the `PK_BCURVE_sf_s` type in the same assembly. The accessors `Points[i]` and `Knots[i]` probably index into the vertex, knot and knot_mult arrays of that record. The risk is that an element comes back by value, so assigning `Coord` or `Multiplicity` changes a temporary and leaves the record untouched. A round-trip test exposes exactly that.

A fresh spline has no vertices or knots, so I need a record with one control point and one knot, as the kernel would fill it. I fill the record myself. I read `m_pData` with a small `DynamicMethod`, not `FieldInfo.GetValue`, because the field is probably a pointer type, and plain reflection would box it rather than hand me a usable address. I then use `Marshal.OffsetOf` against `PK_BCURVE_sf_s` to write `n_vertices = 1`, `vertex_dim = 3` and `n_knots = 1`. That keeps the test independent of hard-coded byte offsets. Finally I point `vertex`, `knot` and `knot_mult` at `AllocHGlobal` buffers sized for three doubles, one double and one int. `Managed3dApi.Initialize()` has to run first so the record exists.

The test sets the point to (1, 2, 3) and the multiplicity to 2, then asserts that Z reads back as 3.0 and the multiplicity as 2u. Those values differ from whatever the fresh buffers hold by chance, so a lost write should show up. The allocated buffers are not freed. Whether the spline's own cleanup tries to release them still needs a look.